The schema maintenance methods in the data access layer swallow every exception without a trace. These are createDatabase, updateDatabase, resetSeccionesSync, deleteTables and recreateExtActivitiesTable. When one of them fails, for example because no ISQLite implementation resolves or a table statement errors, the caller gets no signal. The app then goes on with missing or half-built tables. I want failures from these methods to reach the caller so it can tell whether the schema work succeeded and react to it. The doc comments should describe that behaviour accurately.

Right now each of these methods wraps its work in a try block whose catch (Exception ex) is empty. createDatabase resolves ISQLite from a scope. It closes the current connection, reopens through GetConnectionCambioCuenta, and creates every table in one transaction. updateDatabase drops EventoAgenda and reruns the CreateTable list. resetSeccionesSync drops and recreates SeccionSync. deleteTables drops everything. recreateExtActivitiesTable rebuilds ExtracurricularesActividad. In every case any failure vanishes. The doc comments even say so: callers cannot tell whether the tables exist.

The worst case is spelled out in createDatabase's own comment. If no ISQLite resolves, _database stays null. The older connection in _connection is closed anyway, and then GetConnectionCambioCuenta throws on the null. The empty catch absorbs that. The shared static connection is left closed and nobody knows. Silent failure here turns into confusing errors much later, when some query hits a missing table.

I'm putting a bare throw in each empty catch and not deleting the try/catch blocks outright. That keeps the structure untouched, so any finally or using cleanup around the try still runs the way it does now. Bare throw also keeps the original stack trace, which throw ex would reset. I could wrap the exception in a custom type, but nothing in these methods suggests callers expect one, and rethrowing the original is the smallest honest change. The ex variable goes unused, which probably earns a compiler warning. That is harmless, and I'm leaving the declarations alone to keep the edit minimal. I won't add logging here either. The decision about what to do with the failure belongs to the caller.

Edge cases: createDatabase builds tables inside a transaction, and deleteTables drops them inside one. Rethrowing now means whatever rollback or disposal the surrounding code does still happens, but the exception propagates afterwards. That needs a look to confirm the transaction is rolled back rather than left open. deleteTables leaves the singleton cached either way, so a failure partway through is now visible, where before it only showed up later through a stale instance. Every caller of these five methods needs a look, because code that relied on them never throwing may now crash. That matters most around account switching and startup, where they probably run. Each doc comment also needs its "errors are caught and not reported" wording replaced.

A test should force a failure in each method and assert that the exception reaches the caller. For createDatabase, that means making ISQLite resolution return nothing. For the others, it means something like a closed or invalid connection. It should also check that a successful run still completes without throwing and leaves the expected tables in place.